The customer-data plug-in no longer works with the address book. When it is loaded from the Plugins folder, the address book list does not get the customer columns (code, center, city, item list, last purchase, item, cost, total), and the filter entry is missing from its context menu. The row values are not filled in either, because the plug-in still targets the old list type and the old way of setting cell values. Users need to see and edit each customer's purchase data directly in the address book and to filter by it.

Right now the plug-in decides where to act by checking for `ListViewType.lvMainList`. It does this in two places. `listviewAddColums` inserts the extra columns only for that type, with "cCenter" placed after a running `pos` offset and "cSumma" at `8 + pos`. The extended-menu builder adds `itmSetFilter` only for that type, while `itmCheckToDelete` is added for every type. The list the customer data belongs in is the address book, so I will switch both checks to `ListViewType.AddressBook`. If I switched only one, the columns would appear without their filter, or the reverse.

The second problem is filling the cells. Both `itemFillData` overloads call `item.setSubitemValue(key, value)` on the `ListViewItem` alone. To turn a key like "cCity" into a subitem index, the call needs the columns of the list that owns the item. An item that is still being built has probably not been added to a list yet, so it cannot reach them. I will give both overloads a `ListView LV` parameter and route every write through `CommonData.setSubitemValue(LV, item, key, value)`, so the column lookup uses an explicit list. The host's calls into these overloads probably have to pass the list now, and I still need to confirm that they do. The `OleDbDataReader` overload and the dictionary overload need the same signature so that both load paths, from the database and after an edit, behave the same way.

I could keep a local helper on the item that searches for its own list. Passing the list explicitly is simpler, though, and it matches how the host's shared code appears to want cell values set. It also keeps the plug-in from guessing which list an item belongs to.

The behaviour inside the fill methods otherwise stays the same. A contact with no RalririxInfo row comes back from the left join with a null `_ID`. In that case all eight cells are set to empty strings and `markItemToDel` is not called, so the row keeps its current font. On the other branch, strings are cast directly, `_LastBuy` is rendered with `ToShortDateString`, and cost and total use "C2", which follows the current culture. These direct casts still throw if any column is null while `_ID` is set. That is an existing weakness, and this task does not change it. The dictionary overload always calls `markItemToDel` with `_needtodel`.

Other code probably moves along with this. The host's shared dialog base now picks a control from the value's type, which the filter editor and a date-range report dialog rely on. The plug-in's edit dialog presumably depends on the host writing edited values back through the same fill path. The enum member and the `CommonData` helper have to exist with these exact names, and I will check that.

A test should load the program with the plug-in and add a contact with customer data. It should then open the address book and assert that the row shows the code in "cID", the city in "cCity", and the short date in "cLastBuy". Next it should edit the contact through the property grid and confirm that the row shows the new city and that RalririxInfo holds the new city and cost. A second test should check that contacts without a customer record show blank cells alongside ones that have data, and that "Пометить на удаление" works on a selection across both kinds of row.